The animals-table reader declares the species, kind and product definition classes itself, mixed in with the table parsing. These shapes belong with the project's other shared data definitions, declared once, not inside the reader. The breeding note is also wrong: it says a species missing from the breeding section gets a litter of 0 to 0. Readers need one clear home for these types and a note that matches what the loader actually does.

Today this file opens with three plain data classes: SpeciesDef (names, shelters, grazing and nesting flags, hunger rate, gestation and litter), KindDef (species, growth targets, body, breeding and sale flags, price, products) and ProductDef (needs, gives, tool, tier, timing and the IsFatten and IsEgg helpers). Only then does AnimalsConfig follow. The loader fills these classes, but they are not parsing logic. I am taking them out of this file so each has a single declaration in the shared data area. The fields and helpers stay as they are, because the loader still sets d.HungerPerHour, d.GestationDays and the litter fields. I need to check that every user still resolves the types from the same RP.Husbandry namespace after they move, so no using lines break.

While I am here, I am fixing the breeding note. Js.Int with a fallback of 0 does give 0 gestation days when the species has no entry. But the next lines say litter size is at least 1 and the maximum is never below the minimum, so a missing entry ends up as 1 to 1, not 0 to 0. A test should load a species with no breeding entry and check for 0 gestation days and a litter of 1 to 1. It should also check that [0, 3] gives 1 to 3 and [4, 2] gives 4 to 4.